In the test scenes, the Player hero in Scene1 already pauses with its own Pause input and resumes with Continue, yet every scene also gets a separate PauseButton wired to PauseGame and btnResume. Only heroes without their own pause should get that button, and pausing must freeze movement until resume.

Right now the scene builder creates the PausePanel and its Resume child, then always adds a PauseButton and attaches PauseGame to it and btnResume to Resume, whatever the hero kind. For kind 0 that gives a second pause path next to the one the Player hero drives through "press Pause" and "call Player Continue". I move the PauseButton creation and wiring into a branch that runs only when kind is greater than 0. The panel and Resume object are still built and the panel still starts inactive, so the hero's own pause can keep using them. I also narrow the controll rider setup from a bare else to kind == 2. The condition on the preceding joystick branch isn't in these lines, so I still need to check how kind 1 was handled before.

Tests should cover both paths. In Scene1, Pause shows the panel, a held Horizontal axis leaves the Player at x 0, and after Continue it moves and the panel hides. In Scene2, PauseButton hides itself and shows the panel while movement stays frozen. Clicking Resume reverses both.